The reader does not pick up FAT16 partitions marked as type 6 (FAT16B) in the MBR, so ordinary large FAT16 volumes are skipped. It should read them. The test images should also use type 6 for FAT16, so that this common case is covered by the tests.

The partition scan compares each MBR type byte against a list of FileSystemType values: Fat32, FAT32_Extended, FS_FAT16_N, HFSPlus, LinuxLVM and the extended-record group. FileSystemTypeFAT16B is not on that list, so a type 6 entry never matches, and its volume is never read. The test helper MakeFat builds FAT16 images with type 4. That is probably why the gap went unnoticed. The fix is to add FileSystemTypeFAT16B to the existing comparison, next to FS_FAT16_N, rather than restructuring the check.

I am switching MakeFat to pass "6" for FAT16 so the suites exercise FAT16B. That means the doc comments describing the images also have to change. This includes the comment in this helper that says FAT16 sits in a type 4 partition. Type 4 is no longer covered by the generated images. A test should confirm that a type 6 FAT16 image yields the expected files, ROOT.TXT, DIR1\Sub\DEEP.TXT and FRAG.BIN among them.